On the options screen, holding left or right on Controller Vibration for more than half a second flips the setting on every frame, so it flickers and ends up at random. It should step at a repeat rate, the way the volume options already do.

Right now the vibration branch of the options input handler fires when MenuLeftFull is set or LeftHoldFullTime is over 0.5f, and the same goes for the right side. Nothing resets the hold time, so once the threshold is passed the condition stays true every frame. Vibration has only two values, so it toggles back and forth for as long as the stick is held. The volume entries probably avoid this by writing the hold time back after each step, and I'll copy that pattern instead of adding a separate timer.

Inside each branch I write the hold time back. A fresh press resets it to 0.0f, so the hold timing starts over. A repeat sets it to 0.25f, so the next step comes after another quarter second of holding. The right side gets the same treatment through RightHoldFullTime. A test should set LeftHoldFullTime to 0.6f and call HandleInput for several frames. It should then check that vibration changes once and stays at the new value.